The small dropdown-arrow part in the Rendering namespace reads poorly. Its getters, IsSelected and GetBounds, copy the field into a throwaway local before returning it. Its Paint method names its Graphics parameter "e", which looks like event args and confuses anyone reading the drawing code. I'd like this tidied so the getters return their fields directly and the parameter has a name that says what it is. Nothing the user sees should change. The highlight, the border, the arrow shape and the restored smoothing mode must all render exactly as they do today.

Today IsSelected copies selected into a local called result and returns that, and GetBounds does the same with bounds. Rectangle is a struct, so returning the field already returns a copy. The local changes nothing. Returning this.selected and this.bounds directly behaves the same and is shorter. SetSelected, SetBounds and the renderer assignment are not part of this cleanup and stay as they are.

In Paint, the Graphics argument is called e. By WinForms habit, e means a PaintEventArgs or EventArgs, so a reader may expect e.Graphics and trip over calls like e.FillRectangle. I'll rename it to graphics. I'll keep it as a parameter rather than pulling the graphics object from somewhere else, because callers already pass it in. A parameter rename in C# only breaks callers that pass it by name, and any callers using a named argument "e:" still need a look. The body keeps its order and its arithmetic. If selected is set, it fills bounds with the renderer's ButtonSelectedHighlight and draws a SystemPens.Highlight border one pixel smaller in width and height. It then saves SmoothingMode, sets it to Default, draws the 2f black line, and fills the three-point triangle. Finally it restores the saved mode. Every use of e has to become graphics, including the final restore of SmoothingMode. Missing one would fail to compile, so the compiler catches partial edits.

The same kind of tidying probably belongs elsewhere in the framework. The ListViewItemEventArgs constructor builds an XPListViewItem only to overwrite it at once. The welcome screen's OnPaint passes a fresh Object as the sender to WelCome_Resize when it could pass this. For tests, a rendering check is enough. Paint a selected part and an unselected part onto a bitmap, compare the pixels with what the current code produces, and confirm the Graphics object's SmoothingMode is the same after Paint as before. Getter tests only need to confirm round-trips through SetSelected and SetBounds.